The Area master form no longer works against the data layer. Saving a new area, renaming an existing one, checking for a duplicate name, and loading an area for editing all fail or do nothing, because the query values are not being matched to their placeholders. The Manufacturer, HSN and Ledger masters have the same problem. The Area form should again insert and update areas and reject duplicate names. A rename should carry the new name into the ledger rows that refer to that area, and edit mode should fill in the existing name and description.

Every parameterised database call in frmArea passes SQL text with positional placeholders written as @0, @1, @2, followed by the values in order. This covers the duplicate check on [tblArea], the UPDATE of [tblArea] and the follow-up UPDATE of [Area] in [tblLedger], the INSERT after GetMaxID, and the SELECT that fills txtArea and txtDescription in edit mode. The values are bound by obj.ExecuteQuery and obj.ExcuteSelectQuery, and those helpers probably name each parameter with a "p" prefix and its index. A bare @0 is then never matched, so these statements no longer bind their values. I still need to confirm the exact naming the helper uses.

I could make the helper accept the old bare-number names instead. The sibling forms (frmManufacturer, frmHSN, frmLedger) are all moving to @p-prefixed names, though. So I'll make the Area form follow the same convention rather than keep a special case in the helper. Building the SQL by concatenating the values is not an option, because it would throw away the parameter passing these forms rely on.

The change is purely textual. Every @n becomes @pn. The argument lists keep the same order and count, and the literal 'True' for [Active] stays as it is. In this form no placeholder is used twice in one statement, unlike the HSN queries that reuse @p1 and @p2, so a straight one-to-one rename is enough. I need to catch every query string in the file, including the edit-mode SELECT in the load handler, or one path will quietly stay broken. The AutoComplete loading above it builds no parameters and needs nothing. I should also search the rest of the project for any remaining @0-style queries.

A test should cover four things. Adding a new area must create a row. Saving a name that already exists on a different AreaID must show "Area already Exist". Renaming an area must update both [tblArea] and the [Area] column of the matching [tblLedger] rows. Opening the form in edit mode must fill the name and description. The case that matters most is an edit where the name is unchanged: the AreaID<>@p1 condition must exclude the record being edited, so that save is not wrongly rejected.